A keyboard edit on a 2D table, such as stepping the selected cells with W, should appear in the undo history as one step. Today, when the value comes from the message box, the label update and save run before the table's change events are switched back on. Undo and redo should work for these edits.

In this key handler, the value-from-message-box path calls DataGridView_KeyUp with a synthetic Return key to refresh the label and, probably, save. That call runs inside the try block. At that point Output, Input0 and Input1 still have EventsEnabled set to false, because the finally block only turns them back on later. The array is being changed so that switching events back on raises all held changes as one event. The save would then run before that event, and the undo service would likely miss the edit or record it out of order.

I am moving the valueFromMessageBox block after the finally block, so the save runs after events are back on and the held changes are applied. I am not re-enabling events inside the try, because finally must still restore them if an exception occurs. A test should set a fuel-table cell with events off, turn them back on, and save. It should then check CanUndo, then that undo restores the old value and redo restores the new one.